The message IDs used for inter-component messaging in the detection plugin live in fields named like display text and links: LocalizedTitle, LocalizedSubtitle, SupportUrl and DocumentationUrl. That makes the subscriptions hard to read and easy to misuse. Rename the fields after the message each carries, without changing behavior.

Right now this subscription code registers HandleSettingsMessage under a filter on GalbeLorDefinition.LocalizedTitle and HandleRefreshMessage under GalbeLorDefinition.SupportUrl. Both are filled from the string table in the static constructor and are only used as message identifiers. The options dialog subscribes on LocalizedSubtitle and DocumentationUrl, the export code sends on LocalizedSubtitle, and PublishStateMessage sends on DocumentationUrl. Nothing in the names says which sender pairs with which receiver. A comment even talks about "a LocalizedSubtitle message".

I'll rename the four statics after their role: SettingsMessageId, ExportStateMessageId, RefreshMessageId and DetectOnOffMessageId. Each keeps the same StringTable getter, so the actual ID values stay as they are. I could have left the fields alone and added comments, but the names would still mislead at every call site. A rename is mechanical, and the compiler catches any reference I miss. Every sender, receiver and the stale comment need updating, plus probably other files that still use the old names. There is no new behavior for a test to check. A useful test is that each sender still reaches its intended handler after the rename.